Wi-Fi access points report the wrong connection state. An access point that is connected shows as disconnected, and one that is not connected shows as connected. Connecting to a network whose name is part of another network's name, such as "La" and "Lab", makes both look connected. The IP address reported for a connection is not the machine's own address on that interface. Raising the status-changed event can also fail if a listener unsubscribes at the wrong moment. Each access point should report only its own state and its real local address, so callers can trust these values.

`IsDisconnected` has its logic inverted. It returns true when the interface state is anything other than Disconnected, or when the current connection's profile name equals this network's profile name. That is exactly the connected case. The fix is to return true when the interface is Disconnected or the current connection is not this network. I want that second check to go through `IsSameNetwork`, so SSID and profile-name matching stay in one place. The `||` short-circuits, so `CurrentConnection` is only read when the interface is not in the Disconnected state.

`IsSameNetwork` has its own flaw. It decodes the whole SSID buffer instead of the first `SSIDLength` bytes, so any padding after the SSID ends up in the string. It then uses `Contains`, so a profile named "La" matches an SSID of "Lab". I'm switching to decoding `SSIDLength` bytes, the same way `ConnectionName` does, and comparing with `Equals`. The profile-name comparison already uses `Equals` and stays as it is. The early `return false` guard ahead of these checks is unchanged.

`ConnectedIP` reads `DhcpServerAddresses`, which is the DHCP server's address, not ours. An interface with a static address and no DHCP server gets `IPAddress.None`. That feeds into `IsConnected`, which rejects None and Loopback. So I'm reading `UnicastAddresses` instead. `GetIpV4` currently takes the DHCP address collection, and unicast entries are a different collection type, so I still need to check that its signature and its IPv4 filtering work on them. `IsConnected`'s comment also needs updating to say "assigned address".

The event invocation tests `ConnectionStatusChangedEvent` for null and then calls it. If the last subscriber detaches between those two steps, the call hits null. Copying the delegate into a local first closes that gap.

Alongside this change, the notification handler should raise Disconnected instead of Disconnecting on an ACM disconnect. The profile writer should also map CCMP to AES and RSNA/RSNA_PSK to WPA2/WPA2PSK.

Tests should pin down the following:
- With "Lab" connected, Lab's `IsDisconnected` is false and Guest's is true.
- Connecting "La" leaves "Lab" in the Disconnected connection state.
- A WPA2 access point produces a profile with WPA2PSK and AES.